The logic nodes refer to the variable kinds by different names: Int or Integer, Float, FloatingPoint or Scalar, String. So code that checks a variable's kind does not agree on one set of names. I want one consistent set of kind names used everywhere, so every node recognises whole-number and decimal variables the same way.

This node looks up the chosen variable through MainForm.TheMainForm.GetVariableData. It checks the type against LogicVariableData.VariableType.Int. If that fails, it falls into an else branch that checks VariableType.Float. Other nodes compare the same enum against Integer, FloatingPoint or Scalar. The enum can't satisfy all of those spellings, so I'm moving every reference to one naming: WholeNumber for integers, DecimalNumber for floats, and Text for strings. I'm not adding aliases to the enum, because aliases would keep the confusion going.

In this file only the two comparisons change. The branch structure stays the same. An existing Value of the right kind is still kept. Any type that is neither kind still drops out of both branches. The variable-creation list, the variable collection's switch, and the arithmetic and random nodes all need the same renaming. The variable-creation list also offers Boolean, which probably needs a look too. A test should pin down that a whole-number variable yields the integer value property, and that a decimal variable yields the float one.